Across the equipment UI scripts, a local named `num` is reused for unrelated things. In the enhance-level-up panel it is a required material count. Elsewhere it means an owned count, a money cost, a purchase count or a clamped screen coordinate. Someone reading the cost display or the send path in the enhance-level-up panel has to trace back to the out-parameter to learn what `num` holds. The wanted outcome is names that say what each value is, with the displayed text, colours and what gets sent all left exactly as they are.

In the enhance-level-up panel, two places call `ItemReference.GetMiscReferenceForEquipLeveUpCost(cur_item, out refid, out num)`. The first builds the `NeedItem` label from that number and the bag count. It colours the label green when `num <= count` and red otherwise. The second passes `num` to `BagGetIndexsByRefid` to collect bag slot indexes before sending. Here `num` is the number of material units the level-up costs. The trouble is that it sits next to `count`, which is the number owned. A reader can easily mix the two up and reverse the comparison in their head.

I'll rename it `costCount` in both methods. That pairs it with `count`, and it matches how the other panels talk about costs, such as `ItemCostCount`. The comment above the index lookup also names this variable, so I'll update it too. Otherwise it would point at a name that no longer exists. The sibling scripts need the same treatment for their own meanings of `num`: `ownedCount`, `moneyCost`, `availableCount`, `boughtCount`, and `clampedY`/`clampedX`. A vague `b` in the random-property panel becomes `canRandom`. Each name follows from what its value is, not from one shared convention.

This is a rename only, so behaviour must not change. The comparison stays `costCount <= count`. The label still reads name, "x", cost, then the owned count in parentheses. The early returns stay as they are. One existing quirk is untouched: when the cost lookup fails, the labels keep whatever text they held for the previous item. A check should confirm that the label text and colour stay identical when materials are short or enough, and that the same indexes are requested on send.